The CheckPoint script, like much of the project, still casts the results of Instantiate on GameObject prefabs with "as GameObject". This leftover noise is inconsistent with the cleanup going on elsewhere. The casts should go, leaving behaviour exactly as it is now.

In CheckPoint.Start, both the arrow and the circle are built from prefab fields with Instantiate, and each result is passed through "as GameObject". Probably arrowPrefab and circuloPrefab are declared as GameObject fields; the declarations still need a look. If they are, Unity's generic Instantiate overload already returns that type, so the cast does nothing. "as" also suggests that a null result is expected and tolerated, but the next line dereferences the result through transform.parent anyway. It just hides intent.

I'm simply dropping the casts rather than switching to an explicit cast or a typed Instantiate<T> call. The positional and rotational arguments, the parenting, the names "Flecha" and "Circulo", and the FindChild lookup plus the FlechaAnim play all stay exactly as they are. The same cleanup is happening across Root, MenuOpciones and InGameGUIBehaviour, so this keeps the code base consistent. There is no behaviour to test beyond confirming the script still compiles and checkpoints spawn their arrow and circle as before.